Once a scene context finishes its init sequence, it reports the active scene as loaded, but nothing then kicks off the queued navigation steps such as the tutorial or teachings. Those steps, and the scene's own start that follows them, never begin. After a scene loads, the pending navigation flow should run, and the scene should start once it is done.

SceneContextReadyCommand is the last step of a scene context's init. It only dispatches sceneLoadedSignal with the active scene's name, and only when that signal exists, which means the main context that handles scene loading is present. Nothing triggers a check of the pending navigation steps. So a tutorial or teaching queued for the scene probably never starts. Whatever the scene waits on before starting, which I take to be NavigationFinishedSignal, may never arrive either.

The smallest fix is to dispatch NavigationCheckSignal right after the scene-loaded report, inside the same null check. With no main context, nothing changes. I fetch the signal from injectionBinder at that point instead of injecting it as a field. That way a context without the binding doesn't fail at injection.

I still need to confirm that the navigation check, when the queue is empty, dispatches NavigationFinishedSignal so the scene still starts. I'll update the summary comment to say this. A test should load a scene and check two things: that the navigation check runs after the scene is reported loaded, and that the scene starts when nothing is queued.